When the Android gameplay screen is open, nothing on it changes while the game goes on. The audio sync releases the websocket updates for the game table, athletes, points, leaderboards, the quick-play clock and end-of-quarter stats, but the turbo panel, leaderboard, rank slider and side stats never react. The clock, scores and ranks stay frozen until the screen is rebuilt. The screen should follow the live game as updates are released, including going to the quarter-over or game-over state. When the screen is closed, it should stop listening.

Today the gameplay activity's setup calls PageLoader on each panel (turboRankSlider, audioSyncContainer and the others) and starts the audio sync. That sync is needed because gameplay can be reached by a rejoin without passing through the draft. It then shows the parallax sneak peek. The panels get their initial render, but nothing in the activity subscribes to the events published as websocket updates are released by the audio sync, so no update ever reaches them. OnDestroy unsubscribes turboButtonView and the audioSyncContainer, but nothing for the activity itself.

The events are already named: "gametableGameDataUpdate", "gametableNewPeriodUpdate", "setOnFire", "updatePoints", "athletesGameDataUpdate", the top/my/following/private leaderboard updates, "show_refreshed_leaderboard", "QuickPlayCountdownClock" and "showQuarterlyStats". I'll add one method called from the setup, after PageLoader has run, that subscribes with the activity as owner. I use PubSub.SubscribeOnMainThread because the panels touch views. With the activity as owner, a single PubSub.Unsubscribe(this) at the top of OnDestroy drops them all.

I keep the subscriptions in the activity instead of letting each panel subscribe for itself. Several events fan out to more than one panel. A new period must reach turbo, leaderboard and turboRankSlider. "updateMyLeaderboard" feeds the my-leaderboard items, the rank and the rank slider from the same JArray. The showQuarterlyStats choice between GameOver and QuarterOver depends on ApplicationState.TurboState.gametableGameData.GetIsGameOver(). Wiring all of this in one place keeps the owner, and with it the teardown, in one spot. It also avoids panels that each have to remember to unsubscribe. The leaderboard handlers read obj["leaderboard"] as a JArray, which needs Newtonsoft.Json.Linq. The quick-play clock handler passes the payload straight to turbo.AutoUpdateQuickPlayClock.

For edge cases, the subscriptions start before the audio sync is kicked off on a rejoin, so early releases are not lost. Unsubscribing first in OnDestroy stops a late event from hitting panels that are being torn down. The audioSyncContainer still drops its own subscription only after a success, as before. If an activity can be recreated while a previous instance still exists, that needs a look, but per-owner unsubscribe should keep the two sets apart. Separately, the main activity's subscription list gains a "showTweakTool" subscription that starts the TweakTool activity.

The test should drive the full path. It feeds a game_tables update through websocket.ReceivedMessage with a current timestamp and current_clock 300, runs the looper for a while, and asserts that "turbo_clock" shows "05:00". This proves the update flows through the audio sync, the published event and the subscription into the panel. The audio sync tests also share setup through a helper that builds a two-second-delay AudioSync.